When a design storm parameter line is read back, negative values lose their minus sign, so an Xm of -0.156 comes back as 0.156. A final value ending in the digit 1 can also lose digits. Parsing must return the values that were actually written.

The parser strips the trailing code with TrimEnd("-1".ToCharArray()). That call removes every trailing '-' and '1' character, not just a "-1" suffix, so a line ending in a value like 2.1 gets cut into the number itself. Next, the regex only matches unsigned digit runs, so any leading minus sign is dropped. For design storm parameters such as Xm, a negative value becomes positive without any warning.

I want to strip the "-1" only when the trimmed text actually ends with that exact suffix, then trim any whitespace left behind. I also want each regex alternative to allow an optional leading '-'. One risk: a value directly followed by "-1" with no space, or hyphenated text, could now be read as a negative number. That needs a look against real input lines. Tests should cover a final value ending in 1 with and without the suffix, a negative Xm read back as negative, and the existing code handling where anything other than 1 means XK.